Several methods in the locations model class use local variable names that read like private fields or say nothing about their role. Examples are `_loc` in the path-editing method, `_name` in the two profile-name lookups, and `ff` for the handle in the subfolder check. Anyone reading these methods has to stop and work out whether a field is being touched. The locals should be renamed to descriptive names that follow the usual local-variable convention, so the code is easier to read and review. Behaviour must stay exactly the same.

The edit method looks up a `Location` in `_locations` with an exact, case-sensitive `Path` comparison. It stores the match in a local called `_loc`, then overwrites that object's path, settings profile ID, filetypes profile ID and folder type. The leading underscore is the same prefix this class uses for real fields such as `_locations`, `_iSettingsProfAccessor` and `_iFileTypesProfAccessor`. A reader can therefore mistake the local for state that lasts beyond the call. The same problem appears in the two profile-name methods, where `_name` holds the result of `ConvertProfIDToName` and sits right next to the plain local `name` it gets copied into. `_name` and `name` differ only by the prefix, which makes them easy to mix up. In the subfolder check, `ff` holds the result of `FindFirstFileW` and is passed to `FindNextFile` and `FindClose`, but the name does not say it is a find handle.

I will rename only these locals: `locToEdit`, `foundName` and `findHandle`. Each name states the variable's role, and none collides with a field or with the existing `name`. I am not restructuring anything. Folding the `IntPtr.Zero` initialisation into the `FindFirstFileW` assignment would be tidier, but it is a separate change. It is better kept out of a pure rename, so the review only has to confirm that identifiers match one for one.

The edge cases are about making sure every use is renamed consistently, so that no reference is left pointing at a different symbol. In the filetypes method, `foundName` is assigned twice. First it gets the profile-list lookup. Then, if that is null or empty, it gets `GetExtraBuiltInProfileName`. The later emptiness check must read the renamed variable in both places. In the subfolder check, the handle is compared against `INVALID_HANDLE_VALUE`, passed to `FindNextFile` in the loop condition, and passed to `FindClose`, and all three must use `findHandle`. In the edit method, a missing match still leaves `locToEdit` null and skips the updates. `EnsureWellFormed` then still runs on `_locations` as before. The locals are private to each method, so nothing outside them is affected.

No behaviour changes, so no new test is needed. Existing tests of editing a location, resolving settings and filetypes profile names (including the built-in fallback), and detecting subfolders should pass unchanged. If coverage is thin, the tests worth having are these: an edit whose path has no match still persists the list, and a filetypes profile ID found only among the extra built-ins still resolves to its name.